When encounter spawn counts are scaled by a multiplier, each spawn entry's Max is derived from the already-scaled Amount instead of from its own configured Max. A deliberately lower or higher Max gets discarded and usually pinned to 80. Max should scale proportionally from its own value, still capped at 80.

In the loop over wave.Encounter.SpawnInfo, Amount is first multiplied by linearScaling and rounded up. Then Max is set from that new Amount, multiplied by linearScaling again and capped at 80. So Max ignores whatever the entry was configured with, and the scaling is applied twice. The comment's example shows this: 100 at 1.25 becomes 125 and Max lands on 80 no matter what Max was. The fix is to compute Max from SpawnInfo[j].Max times linearScaling, rounded up with Math.Ceiling and capped at 80 as before. The comment needs to say that Max scales from its own value.

Edge cases: a Max that is already above 80 still clamps to 80. A Max of 0 stays 0, which may matter if zero means "no limit" somewhere. That still needs a look. I'm not sure this keeps Max at or above the scaled Amount. I'll check whether any code relies on that. The werewolf and crusher handling that follows is left alone. A test should set Amount and Max to different values, apply a multiplier such as 1.25, and assert that Max equals ceil(Max × 1.25), capped at 80, independent of Amount.